The back-end helper only does GET requests that return raw text. The app now needs to send JSON bodies, for example an invitation code or sign-up data. It also needs to read the back end's standard {code, message, data} answers. Account features like login, sign-up and filling in an invite code depend on this.

Right now the static helper has only Get. It builds the URL from Dizhi plus the path, calls EnsureSuccessStatusCode, and returns the body as a string. Every caller has to do its own JSON parsing. Nothing can POST. The new account flows need to send JSON and then read a message or data field from the answer. Examples are the invite-code command, the user-info refresh and the sign-up view model.

I'll add Post. It serializes the body with Newtonsoft as UTF-8 application/json and trims a leading slash from the path, so "/api/..." and "api/..." both resolve against Dizhi. It keeps the same EnsureSuccessStatusCode behaviour as Get. On top of that, Diaoyong parses the answer into a JObject. It uses GET when there is no body and POST when there is one. That means callers index ["data"] or ["message"] themselves, and I don't need a typed envelope class for each endpoint.

Edge cases:
- Diaoyong does not check code. A non-zero code comes back as a parsed object, and the caller decides what to do with it.
- A non-JSON body throws, and so does an HTTP error. Callers already catch Exception.

Tests should pin down:
- the serialized request body
- the content type
- the path joining
- which verb Diaoyong picks